The test helpers that look at the UI (is a named object shown, tap a button and step a frame, read a label's text) are written out again in several test classes, and under different names: Click in some, Tap in others. All UI tests should share one set of these helpers with consistent names and behaviour.

InLevelWithGUI currently defines its own Shown, Click and Text. OptionsTests defines private static copies of Click, Text and Shown. InStartMenu has Shown and Label, plus Tap, which does the same job as Click but fails with a different message. The copies have already drifted. InLevelWithGUI's Text calls GameObject.Find directly, while OptionsTests goes through Find<UILabel>. Each class also builds its own assertion message when the button is missing. These classes all derive from Play, directly or indirectly, so the natural fix is to move one protected static set of helpers up into Play. I don't want another intermediate base class for this, because the tests already share Play.

In Play I'll write Click in terms of Shown and add Label, so that Text can be built on Label. Then I'll delete the local copies here, in OptionsTests and in InStartMenu, and rename every Tap call in the start-menu tests to Click. OptionsTests keeps its own Find<T>, which is unrelated.

When a button is missing, the assertion message becomes "X is not shown" everywhere instead of "no active X". Existing tests only need to compile and pass unchanged, and any hidden class that still uses Tap needs a look.